Effects built through the frame-command path misbehave in three ways. Preloading resources with initResourcesLoad set makes an instance call on a null EffectObject. A delayed play gets cancelled while its start delay is still counting down. Sub-animators on an effect play at default speed until the next time-scale change. Preloading should work without an instance, delayed plays should survive their wait, and every animator should start at the motion speed scaled by the global time scale.

In the factory path, obj_script stays null when initResourcesLoad is true, yet SetUpFcmd is still called on it. The comment defends this because the method only touches fields when initResourcesLoad is false. That depends on how the call happens to behave and is fragile. I would rather not make SetUpFcmd static or add a null guard inside it. The preload case only needs each command's effect resource, so I'll branch in the caller: when preloading, loop over cmd_list and call EffectManager.GetResource on each m_effectName. Otherwise call SetUpFcmd as before. I still need to check that this matches what SetUpFcmd probably loads in that mode, so preloading warms the same resources.

In the update logic, the branch that runs when m_playTask is non-null clears the task right away. A delayed play, though, keeps m_startLatencyTimeCount above zero until it fires. Clearing the task early drops that pending play. If the count is still positive, the branch should return and leave the task alone. At exactly zero it clears as before.

For animators, play sets m_animator.speed and then loops over m_otherAnimators. That list is only filled further down, so the loop does nothing on the first play. I'll give each sub-animator the speed m_motionSpeed times the TimeScale as it is added, and update the comment to match.

Tests should cover three things. Preloading returns null without throwing and requests every effect name. A delayed play still fires after its latency. Sub-animators have the scaled speed right after the first play.